The main view model no longer compiles. Its partial files declare the same bindable properties more than once, including the main sort option, the scene option, the album and faces sort options, and the selected face identity, and each copy has a different default. Several defaults also fail to match any entry in the option lists the combo boxes bind to, so those selectors start out empty. The sidebar also needs to show only the sections that fit the active tab (culler, albums, map, faces). The goal is one clear definition per property, defaults that match the lists, and a sidebar that follows the selected tab.

MainViewModel is spread over several partial files, and each one has picked up its own copy of some properties. This file declares selectedSortOption as "Overall Score (Descending)", selectedSceneOption as an empty string, selectedAlbumSortOption as "Chronological (Oldest First)", selectedFacesSortOption as "Highest Priority (High to Low)" and selectedDetailSortOption as "Default Order". Other partials declare SelectedSortOption as "Score", SelectedSceneOption as "Default Scene", SelectedAlbumSortOption as "Date (Oldest First)" and SelectedFacesSortOption as "Face Count (Descending)". The source generator cannot produce the same member twice, so the build breaks. Even apart from that, the defaults here do not match AlbumSortOptions or FacesSortOptions, so a ComboBox bound to them would come up with nothing selected.

I want each property to have a single owner, and I am making this file that owner for the sort and scene options because the change handlers sit here. OnSelectedAlbumSortOptionChanged, OnSelectedFacesSortOptionChanged and the handler that persists SelectedSortOption and calls ApplyFilter(-1) all live here. I set the album default to "Date (Oldest First)" and the faces default to "Face Count (Descending)" so both match their lists exactly, then delete the competing declarations in the other partials. The scene default becomes "All Photos" and the main sort default becomes "Threshold, descending". I still have to check that those two strings appear, character for character, in the scene and sort option lists the view binds to. If they don't, the selector starts blank again and any string comparison in ApplyFilter can quietly fall through to a default branch. selectedDetailSortOption goes in the other direction: I remove it from this file but keep OnSelectedDetailSortOptionChanged, so the property has to be declared in exactly one other partial. I need to confirm that declaration exists. The same applies to SelectedFaceIdentity, which I am removing from the other partial and still reference here.

The sidebar visibility rules belong in the view model as read-only properties computed from SelectedTabIndex, with the tab order 0 culler, 1 albums, 2 map, 3 faces. That is better than scattering converters in XAML. Layout/sizing and theme show on culler, albums and map. Filter/sort and the selection overlay show on culler and albums. Bulk culling and duplicate tools are culler-only, and event album tools are albums-only. Face tools show on faces, and the faces sort shows only on faces with no identity selected. I am also adding small helpers for a non-empty album or culler search query, and invariant-culture string forms of MinimumClusterSize and EventDurationLengthHours for the preset selectors. Because these are computed, nothing notifies the UI when they change. SelectedTabIndex, SelectedFaceIdentity, the two search queries and the two numeric settings each need a change hook that raises the dependent names. I have to check whether those hooks exist and add them if not.

The Services.Ai, Faces, Storage and Workflow usings are not needed in this file, so I am removing them. Around this file, the other partials also need their own fixes so the whole class builds. AppTheme moves from an int to a string. The scan and operation state fields have to be declared. The duplicate BrowseFolderAsync goes. The deletion paths switch to OverallScore and TotalPhotos with ApplyFilter(-1), and the scan call changes to ScanAsync.

A test should build the view model and check a few things. Each default sort and scene value should be a member of its options list. Switching SelectedTabIndex across 0–3 should flip the section flags as described and raise PropertyChanged for them. Setting SelectedFaceIdentity on the faces tab should hide the faces sort.